The data pass signup link always points at a fixed, hard-coded carrier page, even though the account's other pages (dashboard, recharge) now come from the policy store. Signup should follow the administrator's configured dashboard page for the SIM's ICCID, and offer no link when none is configured.

Today GetSignupUrl formats a constant, SignupUrlFormat, with the escaped ICCID. It returns null only when the ICCID is empty. DataPass.DefaultDashboardUrl is now a policy-store property that yields null when unset, and the device code already turns an absent or unparsable value into a null URL. The signup link should obey that policy too, not keep a separate hard-wired host. I drop the constant and build the link from the dashboard page instead.

I use Uri.TryCreate with UriKind.Absolute so a missing or malformed policy value gives null rather than an exception. I put the ICCID in through a UriBuilder with Query set to "iccid=" plus the escaped ICCID. Note that this replaces any query the configured dashboard URL already has. An empty ICCID still gives null. Callers of GetSignupUrl probably need a look to make sure they handle null. A test should pin down four cases: the dashboard policy unset, the policy malformed, the ICCID empty, and a normal case where the link keeps the dashboard's path and carries the escaped ICCID.